Several report test classes each set up the same Form 1 Maths teacher by pasting nearly identical SQL: a user, a userschool, an employee (201) and a subjectteacher row. The copies have already drifted. One names the teacher "Tom Tabi" and one leaves out the department. Tests that need a teacher should get the same one from a single shared setup, so the fixture stays consistent and readable.

Right now ListReportTests keeps a TeacherSql constant. It inserts Tom Teacher as user 2, a userschool row, employee 201 in department 11, and subjectteacher 301 for class 31 and registration 51. The R32 staff-details test runs it through app.School.Execute. MarkReportTests, PupilReportTests and FinanceReportTests carry their own copies of the same inserts. The timetable test calls the user 'tom' and "Tom Tabi", and the payslip employee has no DepartmentId and no subjectteacher row. The data is one teacher, so it belongs on ReportApp next to the School it writes into. I'll add a fluent WithTeacher() that runs the inserts and returns the app, which lets `using var app = new ReportApp().WithTeacher();` read in one line.

A plain constant on ReportApp would still need the Execute call at every site. It also wouldn't chain with the other setup SQL these tests run afterwards, such as the payroll rows. Because the copies differ, the timetable test's expected name has to change to "Tom Teacher". The payslip employee also gains a department and a Maths assignment, and that report test probably should not care. I should check that the payslip test still uses FeesSql, because dropping it may change what it asserts. Each affected test should still pass against the unified fixture.